The Renleren exporter's overrides of gerarArquivo and regerarArquivo name the schedule and destination-status parameter types without a namespace. Once same-named types from other namespaces are in play, these names can become ambiguous, the overrides may stop matching the Exportacao base, and the build breaks. The exporter must compile and behave exactly as it does today.

In Renleren the first parameter of both overrides is already written as Model.ExportacaoDocumento. The second parameter is not qualified: ExportacaoDocumentoHorario in gerarArquivo and ExportacaoDocumentoDestinoHorarioStatus in regerarArquivo. Another exporter now reads the schedule through DAL.Repositorio.ExportacaoDocumentoHorario, a class with the same simple name as the model. ExecutaExportacao is getting explicit aliases to the Model types for the same reason. Depending on the usings at the top of this file, which I still need to check, the bare names could be ambiguous. They could also bind to the repository class, and then the signature would no longer match the base override.

I could add namespace-level using aliases, as ExecutaExportacao does. For two parameters, though, writing Model. in the signatures is smaller and matches the first parameter that is already qualified. The method bodies do not change. The test is that the solution builds, Renleren still overrides both abstract methods, and generating and regenerating a Renleren file gives the same output as before.